Reading an XML data source fails when a column's value element is empty, for example `<value/>` or `<value></value>`. Such a column should be treated like a blank value, so the cell keeps the column's default value and the rest of the file still loads.

For each column node, the reader builds `tableColumnName` from the `tableName` and `name` children. It then checks that `value`'s `ChildNodes[0].Value` is non-null and not whitespace before assigning it. The comment says blank values are skipped so the default stays. But an empty `value` element has no child nodes at all. Indexing `ChildNodes[0]` then returns null, and reading `.Value` on it throws a null reference. So the "blank" case the comment promises only works when there is a whitespace text node, not when the element is truly empty.

The smallest fix is to check `FirstChild != null` before the existing conditions. Short-circuit evaluation then skips the cell exactly like other blanks. I keep the existing checks as they are. The `tableName` and `name` lookups have the same fragility, but that is a separate concern and probably worth a look later. A test should load a row that has an empty `value` element and confirm the cell holds the column default. It should also confirm that whitespace and normal values still behave as before.